Reports need to print the product's name and version. Today nothing in the shared utilities supplies them, so each report would have to hard-code or guess. The wanted outcome is a title and version taken from the running program. When the program does not declare them, the reports should fall back to the shared library's own name and version.

The shared utilities class holds settings such as OptimiseForRemoteDb and filename helpers. It has no single place that says what product and version a report belongs to. The natural source is the executing program's assembly attributes: AssemblyProduct for the name and AssemblyInformationalVersion for the version. The informational version is preferred over the numeric assembly version because it carries whatever string the build stamps.

GetEntryAssembly can be null, for example under a test host or when the code is called from unmanaged code. In that case I use the library's own assembly. Either assembly may also lack the attributes, so each property falls back to the library's AssemblyName: Name for the title and Version for the version. A small generic helper reads the first attribute of a given type, which avoids repeating the lookup for both properties. A test should check that a value is always returned, and that the fallback is used when the attributes are absent. The report code that prints these values probably needs a look as well.